The main window shows the configured 550 nm and 850 nm limits in each other's boxes. Exporting to Excel over an existing, larger .xls leaves the old file's trailing bytes in place. It is also unclear whether closing the form while an NG alarm is sounding still shuts down the network thread. I want the form tests to pin all three down. The limit boxes must match the INI values as soon as the form is built. Overwriting an export must produce a file no larger than the new workbook. Closing mid-alarm must still log that the network thread has exited.

Right now `ShowConfig` writes `m_uWaveLimitUp550` and `m_uWaveLimitDown550` into the 850 boxes and the 850 values into the 550 boxes. The existing limit test only checks the boxes after `Open()`. The form probably refreshes them by some other path by then, which would hide the swap. So I add a check straight after `Create()`, before anything else touches the boxes. With INI values of 85/15 for 550 and 80/20 for 850, I expect "85", "15", "80", "20" in `m_550Up`, `m_550Down`, `m_850Up`, `m_850Down`. Then I dispose that form so the following `Open()` starts fresh. The fix is to put each wavelength into its own boxes in `ShowConfig`.

The export writes through `File.OpenWrite`. That opens the file without truncating it, so a new workbook smaller than the existing file keeps the old tail. Deleting the file before the test hides this. Instead I pre-fill the target with 1 << 20 zero bytes. The save dialog then asks about overwriting, so the message list should hold the "already exists" prompt before the success message. After reading the workbook back, the file length must be under 1 << 20. Switching to `File.Create` truncates the file, which is simpler than deleting first or calling `SetLength`.

For shutdown, I want the case where a failing frame has arrived and the NG alarm is active. `m_uFailTolNum == 1` signals that. I then capture `Console.Out` around `F.Close()` and restore it right away. The log must contain "NetThread Is Exit". The existing checks still apply after that: the port closes, and a queued message afterwards does no harm. I still need to look at how Close stops the sound and the thread, in case it waits on the alarm.

The settings dialog has related problems. It edits the live `SysConfig` directly and uses `Single.Parse`, so bad text throws halfway through an update. I plan to edit a clone, use `TryParse` with an error box for the upper and lower limits, and copy the clone back to the main form only after saving. I also want to tighten `IsNumeric` so it no longer accepts empty strings or bare dots. Those need their own tests, separate from the three described here.